When the progressive manager is unavailable at Start, or a meter ID is never seeded into the previous-state map, FixedUpdate throws for that meter on every tick, and the meter never updates. Such meters should instead pick up their current active state the first time a manager is present. They should not play a spurious reveal, and their scrim and award handling should be set correctly.

Today Start seeds ProgActiveStatus only when a progressive manager exists. FixedUpdate then looks up each meter's previous state with TryGetValue. If the ID is missing, it throws an exception saying the meter was not found in the dictionary. The comment in Start even admits this happens for every meter when the manager was null at Start. So a late-arriving manager leaves the updater throwing on every fixed tick. Rather than throwing, I'll treat a missing entry as a first observation. I'll set wasProgressiveActive equal to the current isProgressiveActive so the change branch below doesn't fire and no reveal plays. I'll then do what seeding would have done for this meter: set the ScrimAsset active when the progressive is inactive, if there is one, and OR CheckForMeterAwards with whether a MeterAwardAsset exists.

I'm assuming the current value gets written back to ProgActiveStatus after this block. That should be checked; otherwise this path runs every tick. I'll also update the Start comment. A test should start with a null manager, supply one later, and confirm that no exception is thrown, no reveal happens on the first tick, the scrim state is correct, and a later state change still triggers the normal transition.